The CAN_SIMULATOR form still uses the generic names the designer gave its controls: two timers called Timer1 and timer2, a button called button1, and a closing handler called Form1_FormClosing, although the form is not named Form1. Someone reading the code or writing tests cannot tell what these do without tracing their wiring. The timer that refreshes the COM port list, the timer that updates the signal tables, and the "Update Settings" button should have descriptive names, and the closing handler should match the form's name. Behaviour must not change.

The designer file creates Timer1 with a 5000 ms interval. Its Tick runs Timer1_Tick, which clears CMB_COMPORTS and refills it from SerialPort.GetPortNames(). timer2 has no interval set, and its Tick runs timer2_Tick, which only calls UpdateSignalTables. button1 is labelled "Update Settings", and its click handler writes the selected combo values into Properties.Settings.Default. The form's Name and Text are "CAN_SIMULATOR", but FormClosing is wired to Form1_FormClosing. None of these names says what the thing does, so every reader has to look up the wiring.

I will rename Timer1 to PortListTimer, timer2 to SignalTableTimer, and button1 to UpdateSettings. The handlers follow the usual designer pattern: PortListTimer_Tick, SignalTableTimer_Tick, UpdateSettings_Click, and CAN_SIMULATOR_FormClosing. I am only renaming, so every property stays exactly as it is: Enabled = true on both timers, the 5000 interval, and the button's font, location, size, TabIndex 18, and text. Wrapping the button or adding a new control would be out of proportion. The designer already holds the layout, so renaming in place is the smallest change. The label1..label3 and tabPage names are also generic, but I am leaving them for now so this stays focused on the members the code-behind and tests actually use.

The designer sets the button's Name string as well as the field, and tests find controls by that string. So Name has to change from "button1" to "UpdateSettings" together with the field. If I only rename the field, the generated code still compiles, but the string no longer matches the field. The comment headers inside InitializeComponent, the Controls.Add call, and the field declarations all need the new names, or the designer view and the code will disagree.

In the code-behind, the constructor stops both timers right after InitializeComponent and starts them again once the DBC is loaded. Those Stop and Start calls have to use the new field names. The four handler method names must match the EventHandler wiring exactly, or the build breaks. The comment above UpdateSignalTables mentions "each timer2 tick", so I will change it to refer to SignalTableTimer to keep it accurate. The doc comment on the closing handler, which says the RX task is cancelled before the port is closed, stays as it is. I should also search the rest of the project for other references to the old names, including reflection or string lookups, since the compiler will not catch those.

There are edge cases. If a .resx file holds entries keyed by control name, it would need updating too. It probably has none for these controls, but I need to check. Users will not see any difference, because the button text stays "Update Settings" and the timers keep their intervals.

For tests, the existing settings test looks up a Button by the name "button1" and clicks it. That lookup has to become "UpdateSettings", and the test should still check that all five combo values are saved after the click. This confirms that the Name string was updated and that the click wiring is still in place. It would also help to check that the form builds and loads with both timers still wired to their handlers.